The batch-download tests in DownloadJobTests are brittle because they look for the dialog by its heading text. The space-check test even accepts a looser "ダウンロード" match, which may pass before any dialog has opened. The cache-clearing test also taps a "閉じる" button after "OK" that may not be there. Each test should wait for the actual confirmation dialog or its "する" button, and follow the clicks a user really makes, so the tests fail only when the download flow breaks.

Right now, after clicking `_downloadButton`, most tests call WaitShows("一括ダウンロード") and then Click("する"). The space-check test steps until Shows("一括ダウンロード") || Shows("ダウンロード"). That second alternative is loose. It could match text that is already on screen, perhaps the download button's own label, so the wait may end before the confirmation opens, and the assertions that follow would run on a half-built screen. Tying every test to the heading text also makes them depend on wording that has nothing to do with the behaviour under test.

I want to anchor on objects instead. Where the next step is Click("する"), I drop the heading wait, since Click probably waits for its target already; that still needs a quick check. In the file-size test I use WaitFor("する") before reading the `MUDCLabel(Clone)/_label` text, so the label is there when it is read. In the space test the wait becomes "the する button exists, or `MUDCDetailedConfirmation(Clone)` exists". That covers both outcomes, offered and refused. The assertions after it then decide which one happened: `offered` against the button's presence, and the low-storage message when it is not offered.

In the cache test, the flow after "キャッシュはありません" and "OK" probably leaves no "閉じる" to tap, so that extra click goes, and Download() follows directly. The tests should pin down three things: the dialog really appears within the step bound, the size label contains PackSize followed by "\n", and the offered/refused outcome matches the free space.